When I export failed folders from the Folder Structure tab, the CSV comes out wrong. The failed items are plain folder path strings, so I get no usable path column. The export should have a single Path column, followed by Error and Timestamp, so failed folders can be read and retried.

Today BuildFailedItemsCsv gets its header from WriteHeader<T>() and writes each row's item with WriteRecord(result.Item). After that come the localized Error column and the round-trip Timestamp. That works for record types whose public members map to columns. For T = string, CsvHelper probably maps no members, or treats string as a type with nothing to map, so the folder path never appears as its own column. The Folder Structure tab reports its results as BulkOperationSummary<string>, so it hits exactly this case.

The smallest fix is to special-case string in both places. The header becomes a localized "report.col.path" field, and each row writes the path with WriteField. I'm not registering a ClassMap or wrapping paths in a record type, because that would push a new type onto callers for one column. A "report.col.path" resource key probably needs adding or checking. A test should assert the header is "Path,Error,Timestamp" and that a row starts with the path and then the error.